Two problems in the CRM helper. First, if loading entity metadata fails partway, for example on a timeout, every later attribute lookup works against the incomplete data. Lookups stay broken until the process restarts, when the next lookup should simply try the load again. Second, a task's scheduled end date is written as text in the current culture's date format. On a server running a non-English culture such as de-DE, the value can be misread or rejected. Due dates should not depend on the server's culture.

When the metadata load throws, the catch block logs the exception and rethrows it, but `_metaData` keeps whatever it had collected before the failure. The next call to `GetAttribute` probably treats the dictionary as already loaded and answers from the partial data: a wrong null or a `KeyNotFoundException` for an entity that does exist. I want the catch to reset `_metaData` to null before rethrowing, so a later access loads again from scratch. The alternative the comment hints at, letting the caller carry on without metadata, keeps the broken state in place, so I am not taking it. I still need to check that the lazy-load guard really keys on `_metaData` being null.

In `CreateTask`, `DateTime.Now.AddDays(DueInDays).ToString()` uses the current culture. Under de-DE that gives a day-first, dot-separated date, which the service or any later parse may read wrongly. The sortable "s" format is culture-independent. A negative DueInDays still gives a past date, and the local-time meaning is unchanged.

The tests need to pin down both fixes. For metadata, the fake `CrmService` gets a way to fail the next N calls. The test makes one call fail and expects a `SoapException`, then expects the following `GetAttribute("email", "subject")` to succeed. For dates, the test switches `CultureInfo.CurrentCulture` to de-DE around `CreateTask` and restores it in a finally block. It then reads `scheduledend` back with `ParseExact` using "s" and the invariant culture, so the assertion itself does not depend on culture.